Several local names in the FLIM image code do not say what they hold. In SubRange, the local selector is called UnionSelector even though it trims a pixel's sorted photons to a value range, and the indices are called k and n. In the chunking code for the image builder, the size cap is spelled maxCunk. Rename these so the code reads correctly. Behaviour must stay exactly the same.

SubRange builds a new FlimImage by passing a local function to Select. That function binary-searches the segment's backing array for min and max. It takes the smaller and larger of the two indices and returns an ArraySegment over the same buffer, so nothing is copied. The local function is named UnionSelector, which points to a set union, but what it does is restrict each pixel to a sub-range. Its two indices are k and n, and n is used as an exclusive end. I'll rename the function to SubRangeSelector and the indices to start and end, so the count reads as end - start. The builder's chunking loop stores its byte-derived cap in maxCunk, which is just a typo for maxChunk.

I'm only renaming identifiers. The Math.Min/Math.Max ordering stays, so an inverted min and max still gives an empty segment. The comparison total + intensity > maxChunk and the 84988-byte dividend also stay the same. All of these names are locals, so nothing outside their scope refers to them and no callers need to change. Neighbouring bots are getting similar name cleanups at the same time, but those are separate edits.

Since behaviour doesn't change, no new test is strictly needed. Existing tests for SubRange should still show three things. A range inside the data gives a segment that shares the original array. min above max gives an empty segment. The chunker still produces the same chunks, including the possibly empty leading chunk and a pixel over the cap getting its own chunk.